The dsCommon typed dataset is split across several partial files, and the project does not compile. Class-level attributes are declared on more than one part, and pieces that join the parts are missing. The dataset should build and keep its serialization and designer behaviour.

In this file, dsCommon carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The nested TransactionDataTable carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). Another part of dsCommon repeats the same six class attributes. The compiler merges attributes across partial declarations, and these attributes do not allow more than one use, so the build fails. The fix is to drop them from this file and from the other duplicate. I should not drop them everywhere, because Serializable and the XML schema provider matter for remoting and for designer support. I still need to check that exactly one part keeps each attribute, for both dsCommon and TransactionDataTable.

The parts also need shared glue. That means the table constructors, which set TableName and call InitClass between BeginInit and EndInit. It also means the TransactionRow and DetailRow row types with internal builder constructors, plus the Transaction row-change event args and delegate. This glue should live in one joining part, not be copied into each file, so nothing is defined twice. A test should at least confirm the assembly builds. It should also confirm that a dsCommon instance serializes and exposes the "Transaction" and "Detail" tables.